The HF reader form only re-initialises the reader for two error IDs, but it checks them as bare numbers (-1039 and -1030). Nobody can tell what they mean. Each check should name the error it means, with exactly the same behaviour.

In the HF polling loop, two places log "No UID found" and the error text. Each then compares fc.RFIDSelretec.LastErrorID against -1039 and -1030. On a match it sets IsRefreshRFID and logs "Reader = Error", which leads to InitReaderHF. Any other code is just logged and the loop goes on. The numbers carry no meaning. The UHF configuration form repeats the same test, so the two copies can drift apart without anyone noticing.

I'll refer to the reader class's named error codes, RFIDSelretec.FECOM_ERR_READ_PORT_PARA and RFIDSelretec.FECOM_ERR_TIMEOUT, in both HF checks and in the UHF form. First I need to confirm these constants hold exactly -1039 and -1030. If either differs, the set of errors that trigger re-initialisation quietly changes. A test should check that each of the two codes still sets IsRefreshRFID, and that some other code only gets logged.